In the AI script's line-of-sight check, the raycast result is stored in a variable called `hit2`, even though no first hit sits beside it in this block. The name suggests a second raycast that does not exist, which confuses readers. The variable should read plainly, with the obstruction behaviour unchanged.

In this block of the AI component, I cast a ray with Physics2D.Raycast. It starts at the pointer's position, which the comment says sits one unit out from the centre so the ray misses the body's own collider. It points toward the target with infinite length. If the ray hits something tagged "Obstacle", obstructed becomes true. The result is stored as `hit2`, but within this block there is no first hit, so the "2" tells a reader nothing. It is probably left over from an earlier version with two casts, and now it suggests a companion raycast that isn't there.

I'm only renaming it to `hit` and updating both uses in the condition, which checks that the hit is valid and that its transform's tag is "Obstacle". I still need to check the enclosing method for another variable already called `hit`, because in C# that would be a compile error. Behaviour does not change, so no new test is needed. A scene where an obstacle sits between the AI and its target should still set obstructed.